The hook event accessors for DebrisParticle (On.DebrisParticle.Awake and IL.DebrisParticle.Awake) wrap every call to HookEndpointManager in explicit casts to MethodBase and Delegate. Neither cast does anything, since both values already convert implicitly to the parameter types. The casts make long lines harder to read and may set off redundant-cast warnings. I'd like these accessors, and the matching ones in the other hook files, to pass the looked-up method and the handler straight through. Behaviour must not change: adding and removing hooks and IL manipulators should work exactly as it does now.

Today each accessor on On.DebrisParticle.Awake and IL.DebrisParticle.Awake does the same thing. It looks up Awake on DebrisParticle with typeof(...).GetMethod, using Public, NonPublic and Instance flags and an empty Type array, so only the parameterless overload matches. It casts that result to MethodBase, casts the incoming value to Delegate, and hands both to HookEndpointManager. The On event uses Add and Remove with hook_Awake as the type argument. The IL event uses Modify and Unmodify with On.DebrisParticle.hook_Awake as the type argument, even though its value is an ILContext.Manipulator.

Neither cast changes anything. GetMethod returns a MethodInfo, which is a MethodBase, so the conversion already happens implicitly. value is hook_Awake or ILContext.Manipulator, and both are delegate types that convert to System.Delegate. The casts are noise that makes these very long lines harder to scan, and a redundant-cast analyzer would probably flag every one. The same pattern appears in the GeoControl, ContentPackDetailsUI and ActivatePerLanguage hook files, so I want one consistent form throughout. That form passes the GetMethod (or GetConstructor) result and value straight into the manager call, with no casts.

The one real risk is overload resolution. The casts pin the call to the (MethodBase, Delegate) shape. If HookEndpointManager has another overload of Add, Remove, Modify or Unmodify that takes a MethodInfo, or the specific delegate type, dropping the casts could bind to it silently. I still need to check the manager's overloads before relying on this. I'm keeping the explicit generic type arguments, because they carry the hook signature, and for the IL events that is the hook_Awake type rather than the manipulator's own type. The reflection lookup also stays exactly the same: same name, same flags, same empty parameter array. So a missing or reshaped Awake still gives null from GetMethod, and that null still reaches the manager just as it does now. A cast on a null reference never threw anyway, so removing it does not change that path.

Removal semantics are untouched. The remove accessors still pass the same value they are given, so detaching still depends on the caller supplying the exact delegate instance that was added. A fresh lambda with the same body will still remove nothing. The existing comments about that stay accurate, and the comments about overload selection by the Type array stay accurate too.

For verification, the project should build with no new errors and without the redundant-cast diagnostics on these accessors. A test should subscribe a handler to On.DebrisParticle.Awake and confirm it runs when Awake is invoked. It should then unsubscribe the same instance and confirm the handler no longer runs. It should do the same for an IL manipulator on IL.DebrisParticle.Awake. Ideally the test also confirms that the chosen manager overload is the same one as before, for example by checking that the hook is registered against the Awake MethodBase.